The main window's tile and label release handlers drive their behaviour through state fields with opaque names: H9, H11, H15 and K1. Reading any handler means remembering that one holds the caption length, one is the current symbol page, one controls whether the last typed character is replaced, and one is a shift state. The comments already explain this at length and must repeat it everywhere. The wanted outcome is that these four fields carry names saying what they hold, everywhere they are used, with the handlers behaving exactly as they do now.

Every release handler in this file follows the same sequence. It gives the label the released brush and border, copies the caption into Text8, and then either sets H9 to 0 (the CLX labels) or hides HW11111HX when H9 is 0 (the WHlabel labels). It then calls TypeTileText and ShowAssociations. The CLX labels clear H11 when H18 is 1, and CLX000015 also clears H18. Every handler stores the caption length in H15, then sets K0 to 2 and K1 to 0. The logic is fine. The difficulty is that nothing in the field names tells a reader what each one means.

Some meanings follow from this code alone. H15 is always the caption's Length, so it is the length of the chosen word. H11 is zeroed just before ShowNextSymbolPage in several of the other release handlers, with comments saying it starts from 0, so it is a symbol page index. H9 and K1 are less obvious here. From how TypeTileText and the key handlers probably use them, H9 decides whether the last typed character is replaced, and K1 tracks shift, which every release resets. I will confirm both against their declarations and readers before settling the names. My choices are ReplaceLastChar, SymbolPage, WordLength and ShiftState.

I am leaving H18, K0 and Text8 as they are. K0 moves through press and release values that the hover brushes read, and H18 gates the symbol page refresh. Neither has a meaning I can state as crisply yet, and a wrong name would mislead readers more than an opaque one. I am also choosing a plain rename over wrapping the fields in properties or adding more comments. A rename leaves behaviour untouched, and the comments have already grown long because the names carry no meaning. After the rename, many of those comments can say what they mean directly.

MainWindow is a partial class spread across several files. Every reference has to change at the same time or the build breaks: the field declarations, TypeTileText, ShowAssociations, ShowNextSymbolPage, ShowNextAssociationPage, the HW11117C click handler, and all the WHXlabel and CWHXlabel handlers. Comments that name the old fields need the same treatment, or they will describe variables that no longer exist. I also need to check that nothing looks these fields up by name as a string, such as bindings or reflection, because the compiler would not catch those.

The ordering must stay exactly as it is. Text8 and the replace flag are assigned before TypeTileText and ShowAssociations, so those calls see the new caption with the flag at 0. WordLength is written after those calls, so during them it still holds the previous caption's length. CLX000014 clears only SymbolPage and leaves H18 at 1, so its branch runs again on the next release unless H18 is changed elsewhere. CLX000015 clears both. A label with null Content still throws at the first ToString, before any of this state changes.

A test should pin down the behaviour, not the names. After a CLX release with the caption "Total", WordLength should be 5, ReplaceLastChar 0, K0 2 and ShiftState 0. A WHlabel release should hide HW11111HX only when ReplaceLastChar is 0. With H18 at 1, CLX000015 should leave both SymbolPage and H18 at 0, while CLX000014 should clear SymbolPage and leave H18 at 1. These checks should give the same results before and after the rename.